Missiles launched from the GAV often go straight ahead with no enemy target or destination set. When nothing has been tracked yet, the missile still runs its "hit point is behind me" check against a point that was never set. It can blow up right after launch, and the explosion appears at that stale point rather than where the missile is. Untargeted missiles should fly on until they touch something, find a surface ahead, or run out of fuse. When nothing was tracked, the blast should appear at the missile.

Projectile keeps a tracked point, m_hitPoint, and each update compares the heading with the direction to that point. When the dot is 0.1 or less it calls KillProjectile. The point is set in three places: the enemy-target setter seeds it from the target's position, SetTargetDestination seeds it from the target point, and the forward raycast sets it whenever it hits. A plain forward launch, like the GAV's, goes through none of these until the raycast finds something. So the behind-check compares against an unset point, which is probably the zero vector. From most launch positions that reads as "behind", and the missile dies at once. Kill then spawns the explosion at m_hitPoint, which is the same unset point.

The fix is a hasTarget flag. It is set in all three places that assign m_hitPoint. The behind-check only fires when the flag is set, and Kill places the blast at m_hitPoint only when the flag is set; otherwise it uses the missile's own position. I am not seeding m_hitPoint with some point far ahead of the launcher. That would keep the behind-check alive, but a fake point could still be "passed" on a turning or heat-seeking missile, and the blast would land somewhere arbitrary. The flag states the real condition: nothing has been tracked yet. Contact and the fuse still end an untargeted flight, so it cannot fly forever. The rotation still uses m_hitNormal, which for an untracked missile is whatever default it holds. That is worth a look, but it only affects the blast's orientation.

A test should launch the GAV's missiles at a wall or a beetle ahead and check three things. The missile must not explode at launch. It must reach the wall and explode there. The existing heat-seeker case must still explode exactly once, shortly before its fuse.